On the BSS popup debug settings page I can't pick a billing alert from the ones the page knows about. Even when I choose a name, it isn't added to the page's alerts, so saving doesn't store that alert's display settings. A chosen alert should join the list and be saved.

Right now SelectRemoteSettingCommand only assigns SelectedAlertName. _billingAlerts starts empty and nothing in the constructor adds to it, so choosing a name does not put it into BillingAlerts. Whatever later writes the alert display settings probably has nothing to persist for that alert. The page also has no list of names to offer. The alerts it knows about seem to live in _displayOrder, each with an AlertName.

My plan has two parts. First, expose AlertNames, computed from _displayOrder on each read, so it follows that ordering instead of a second copy that could drift. Second, have the select command add the chosen name to BillingAlerts before it sets SelectedAlertName. I'm not keeping a separate "picked" collection, because BillingAlerts is what the page already treats as its alerts.

A test should drive the full flow: type Alert DraftPending, set a limit, tap Save, then confirm. It should then check two things: the Success popup appears, and the stored kvp:AlertDisplaySettings entry in NSUserDefaults.json contains AlertName DraftPending. The same test also covers the error-codes page. That page needs getters on some properties so the scripted steps can read their values back.